Nothing today checks that clicking the clock on the HUD takes the player to the data panel's timetable and shows the class's day there. A class should get its own row, named after the class, holding blocks for today's lessons. Without a check, this path through the UI can quietly break.

The game tests run scenarios in a separate process through GameProcess.Run and a static scenario method, as the existing staff-training test does. No test yet covers the HUD clock. I plan to start a new game and build a class with Play.BuildOrganization, the way the organization play tests build one from the facility tab. Then I click the Button under ClockWidgetUI and wait a couple of frames so the panel can switch state and lay out its rows.

The test should pin down four things. UI_Main.Instance.currentState must be the dataPanel itself. The "Pages/时间表" page must be active in the hierarchy, not just present. Exactly one DataScheduleBlock must have a NameText matching cls.GetOrganizationTemplateName(). That row's RootRect must contain at least one ScheduleEventBlock. I use Assert.Single with a predicate so a duplicated row also fails, and Assert.NotEmpty so the row is not just an empty shell. Whether a fresh game schedules lessons on day one still needs a look.